The program's own in-place frame transforms, such as the frame stacker, debayer, exposure highlight and boost, no longer fit the frame-transform contract that RenreVia.Base now defines. It expects a captured frame plus capability, status and naming information these classes don't provide. I want them usable in the transform chain again, each behaving exactly as before (same pixel work, ROI handling and flags), without copying the same adaptation code into every transform.

Today FrameStackTransform implements IFrameTransform directly with a pointer-based TransformFrame (frame info, buffer pointer, length, width, height, bytes per pixel, upside-down flag), a void SetROIRect, and flag properties such as SupportsROI, AltersImage, RequiresROI, IsEndOfChainTransform and IsFocusScore. The Base interface has probably moved to a frame-object call returning bool, an ROI setter that reports acceptance, and extra members like Capabilities, Status, Name and GetControl. The siblings DebayerTransform, ExposureHighlightFrameTransform and BoostFrameTransform have the same shape, so fixing each by hand would repeat identical glue four times. I'll add one abstract FrameTransformBase that implements IFrameTransform and IFrameTransformCapabilities. Its TransformFrame(ICapturedFrame) holds the frame's buffer lease for the whole call and forwards pointer, size and dimensions to an abstract pointer-based overload. Each transform then only swaps its base type and marks its members override, leaving the pixel code untouched.

Some details matter. The bridge always passes upsideDown as false, since the Base buffer has rows top first. BufferSize is cast to int. The explicit IWithROIRect.SetROIRect passes the rectangle to the transform's own SetROIRect and returns SupportsROI, so the stacker reports true. Defaults are WantsFrame true, no control or status, AcceptsRawFrame false and Name from the type name. Other callers that still use the old pointer signature need a look. A test should check that a captured frame reaches the stacker with its buffer leased and upsideDown false, and that setting the ROI through the interface returns each transform's SupportsROI value.